Registering objects in TOBIS fails for ordinary data. When an object property or a TOBIS action value contains a bare ampersand or less-than sign, such as a company name with "&", building the IDBlock throws, because the value is treated as markup instead of text. The IDBlock and its child elements are also created in a namespace that differs from the one TOBIS uses, so the block does not match what TOBIS expects. IDBlocks should carry any property value as literal text and use the correct TOBIS namespace, so that registration works for real-world values.

Two functions build an IDBlock. TranslateFromHObject builds it from an object's key values using the class's IdBlockFields. TranslateFromTobisAction builds it from the Property elements of an action. Both create the IDBlock root and one child element per property, and both set each child's content with InnerXml. Setting InnerXml parses the string as an XML fragment, so a value containing a bare & or < is not well-formed and throws. The comment above the assignment even notes this. Property values are plain data, not markup, so parsing them is the wrong behaviour. Both functions also hard-code a TOBIS namespace URI that is not the one TOBIS uses, so the elements probably do not line up with the TOBIS schema's target namespace.

The fix is to assign the value through InnerText in both places. The DOM then stores it as a text node and escapes &, < and > on serialisation, and reading the element back returns exactly the original string. I considered escaping values by hand before assigning them to InnerXml, but that only rebuilds what InnerText already does, and it is easy to miss a character. I am also correcting the namespace on the root and on every child in both functions so they all agree. Since the URI is repeated four times, a shared constant is tempting, but I am keeping the change small. Other places that compare against this namespace still need a look.

Edge cases: an empty or Nothing value gives an empty element rather than an exception. A value that happened to contain well-formed markup used to become child elements and will now be escaped text. That is the intended meaning for property data, but any consumer that relied on the old behaviour would need checking. The existing emptiness checks on IdBlockFields and the Property list are unchanged.

Alongside this, validation elsewhere now imports the node into its own document before validating, so that only this IDBlock is checked against the schema. The correct namespace matters for that check. Tests should cover three things: building an IDBlock from a value containing & and < without throwing, reading the value back unchanged, and checking that the root and child elements carry the TOBIS namespace and pass schema validation.